Deleting a line item from a client invoice request follows different rules from adding or editing one. The delete handler allows deletion while the invoice is Requested, ReportRejected or InvoiceIssueRejected. The add and edit handlers now use Requested, RequestRejected and Draft. This means a user can add lines to a Draft or RequestRejected invoice but cannot remove them. Deletion should be allowed in exactly those three statuses, so every line-item action follows the same lifecycle. The handler must also build against the current status types.

Today the handler loads the logged-in user and rejects it if its record is marked deleted. It does this by comparing `p.Status` with `(int)RecordStatusEnum.Deleted`. It then allows deletion only when `InvoiceMaster.Status` is Requested, ReportRejected or InvoiceIssueRejected. The neighbouring add handler and the financial-report handlers are moving to Requested, RequestRejected and Draft. Those handlers also now cast `p.Status` to int before comparing it with 3. That suggests `User.Status` is probably an enum type now, so comparing it with an int likely no longer compiles. ReportRejected and InvoiceIssueRejected are probably no longer part of `InvoiceStatusEnum` either, but I still need to check the enum definition.

Several sibling handlers write `(int)p.Status != 3`. I would rather compare against `GeneralStatusEnum.Deleted`, which keeps the existing comment ("a user whose record is marked Deleted") accurate without a bare 3. I need to confirm that `Deleted` is the member whose value is 3, so this query rejects the same users as the others. The gate becomes Requested, RequestRejected or Draft, and I'll update the comment above it to match. The `UserRole` using looks unused, so I'll drop it and then check that the file still builds.

As a result of the new gate, Draft and RequestRejected invoices now accept deletions, and any other status is refused with the same error message. Tests should cover three things. Deletion succeeds for each of the three allowed statuses. A status outside them, such as Sent, throws "La solicitud de la factura tiene un status que no permite la acción". A user whose status is Deleted is reported as an invalid authenticated user.